On the arms development screen, icons for items that cannot be developed are switched into a disabled button state. Every icon should keep behaving like a normal button, but tapping one should open development for that item only when the item is actually selectable.

Today the icon setup code picks the on/off sprite from the status and then sets IsEnable to whether the status equals ICON_STATUS_SELECTABLE. Non-selectable icons are therefore disabled buttons. That is probably the source of the unwanted look or response, because UGUIMenuButton likely treats a disabled button differently. The gate I actually need is narrower: only selectable items should reach ArmsDevelop.ActionSelBtn.

So I'll stop touching IsEnable during setup and move the check into ActionDone. There I'll call ActionSelBtn with IV_AR_DEV_BTN_ARMS_SEL and iconIdx only when the disp is found and Status equals ICON_STATUS_SELECTABLE. SetIsLockClickableObj(false) still runs on every path, so tapping a locked icon cannot leave the screen's clickable lock stuck. Checking at click time also uses the current status instead of the one from setup. I still need to confirm that the Status property holds the value passed into setup. A test should check three things: a locked or non-selectable icon does not trigger selection, it still releases the lock, and a selectable icon still triggers selection.